The input-field parameter handler spells its local flag `l_isInteractible`, a misspelling of "interactable" that doesn't match the `interactable` property it assigns. As part of a wider naming and readability cleanup across the Voyager UI components, the spelling should be fixed. Behaviour stays the same.

Right now `SetInputFieldParameter` parses the action's parameter with `bool.TryParse` into `l_isInteractible`. It then writes that value to `tmproInputField.interactable` if that field exists, or else to `inputFieldComp.interactable`, and returns true. The only problem is the spelling. It doesn't match the Unity `interactable` property it feeds, so searching for "interactable" misses this local. I'm doing a broader pass at the same time: replacing abbreviations like `rectTrsf`, dropping `== true` comparisons, and calling the single-string `CheckParameter` overload instead of wrapping one name in an array.

Since this is a rename of a method-local variable, nothing outside the method can refer to it. I only need to update the declaration, the `out` argument and both assignments together. I'm leaving the branch order and the return path as they are. There's no new behaviour to test. A build plus the existing interactable-toggle checks on an input field should confirm that valid "true"/"false" parameters still reach whichever component is present.